The project memory hides problems instead of reporting them. If writing a conversation entry fails, for example because the folder cannot be created, the file cannot be written or the entry is missing, nothing is reported and the history is quietly lost. A missing clock is also silently replaced. Callers should get a real failure so that broken setups and bad arguments show up early instead of leading to incomplete history.

Right now `Open` swaps a null `clock` for a new `SystemClock`. `AppendConversation` returns early when `entry` is null and wraps the directory creation and the `File.AppendAllText` call in a catch that throws away every exception. Disk, permission and serialization errors therefore all vanish. Callers cannot tell that the history was never written, and a caller that forgets to pass a clock is never corrected. I want these to fail fast. I could log inside the catch instead, but that would still hide the failure from the caller. The related memory view and curtain-wall migration code are also dropping their null guards, so the same fail-fast contract applies here.

The sanitizing of `conversationId` stays as it is. A null or empty id still maps to "conversation", and non-ASCII or other disallowed characters still become underscores. A null `entry` now goes straight to `MiniJson.Serialize`. I still need to check whether that throws or writes a "null" line. A null clock now reaches `ProjectMemoryImpl` and will probably fail only when the clock is first used. I need to look at every caller of `Open` to make sure each one passes a real clock. I also need to check every caller of `AppendConversation`, especially UI paths, so that an exception there is handled on purpose. Tests should pin down that an append into a folder that cannot be written now raises an error, and that a valid entry still produces exactly one JSON line under the sanitized file name.